The check on whether a storage location is free always rejects an address that already holds a pallet, even when that pallet has plenty of room left. Operators cannot put more goods onto a partly used pallet. A location should count as free when the pallet's remaining quantity plus the incoming quantity still fits within the pallet's total capacity, and as not free otherwise. A test should cover both outcomes.

In the helper behind `Verifications.String.EmplacementLibre`, after `GetFirstPaletteWithAdresse_DepotAsync` finds a pallet at the address, the code compares `palette.Quantite + qte` against `palette.Quantite`. That can only be true when `qte` is zero or negative, so any real quantity fails. The comparison clearly means to ask whether the pallet has room, so the left side should use `Quantite_Restante`, the amount currently on the pallet, measured against the capacity `Quantite`. I am keeping the `<=` so that a quantity that fills the pallet exactly still counts as free. I am not changing the rest of the flow, including that only the first pallet at the address is checked. Whether that is right for addresses holding several pallets probably needs a separate look.

In the dashboard test class I will add a Fact that creates salle "S7", an address in depot 47 with allée 1, rayon 9 and hauteur 1, and a pallet there with capacity 20 and 12 remaining. Asking for 5 must give `Verifications.OK` (17 fits within 20). Asking for 9 must give `Verifications.KO` (21 does not). This covers both sides of the limit and would have failed with the old comparison. I am assuming the code string "S7010901" resolves to that address. The test needs a using for `SelvoFen.App.Rise.Mvvm` to reach `Verifications`.